Rounds are sometimes recorded twice on the server. When a round is played just after an earlier one is confirmed, while the next queued round is still being sent or about to be sent, the oldest queued round goes out a second time. This happens on the bingo, light-wheel and slot queues alike. Each round should reach the server exactly once and in play order. A send on one queue should also no longer hold back the other two.

Today one flag, `fat`, guards all three queues. The bingo and light-wheel callbacks clear it at the very end, after they may already have started the next send of the same queue. So while that next request is in flight the flag reads false. A round queued in that window then starts its own send of `logsBingo[0]` or `logsLuz[0]`, and the head goes out twice. The slot callback clears `fat` too, but it seems to schedule `sendSlot` through Invoke with about a one-second resend delay. A round queued during that second sees the flag clear and sends the head at once, and the scheduled call sends it again. The shared flag also lets an in-flight bingo send block a light-wheel send.

My plan is to give each queue its own flag. I set it inside `sendBingoSlot` and `sendLuzSlot` themselves, and clear it at the top of their callbacks, so any send started further down sets it again. Failures still clear it, as they do now. For slots, I end the callback with `fat = IsInvoking("sendSlot")`, which keeps the flag up while a resend is pending. That is simpler than cancelling and rescheduling. The test should play two rounds per queue and wait until one is left queued. It then plays a third, steps past the resend delay, and asserts the stored credits are exactly 1, 2, 3 with no extras, even after running longer.